Cluster ball fragments do not behave consistently with the rest of the cluster. A fragment entering a target trigger reports a target hit on its own, bypassing the cluster, and it can do so more than once. Fragments that collide with the ground, targets, fractured objects or field goals also never turn off their trails or play their impact sound. Each fragment should count once through its cluster, and every impact should get its trail and sound feedback.

In OnTriggerEnter, a fragment that touches a "Target" calls Messenger.ReportBallEvent with TargetHit and sets BallIsLive to false. It does not check or set _hitSomething, so repeated trigger entries can each report a hit. It also skips _clusterRoot, which the collision path already uses through CBReportHitTarget, so the root probably cannot combine results across fragments. I will guard the trigger with !_hitSomething, set the flag, and report through _clusterRoot.CBReportHitTarget(this), the same way the collision branch does.

In the collision coroutine, each tag branch sets turnOffTrails and playSound and then calls yield break. That exits before the shared "if (turnOffTrails)" block, so those flags are set but never used. Removing the early exits lets every branch fall through to the shared handling. The branches test different tags, and the guarded ones also set _hitSomething, so at most one should run per collision. A test should check that a trigger hit is reported to the root once per fragment and that trails stop after a collision. I still need to check how CBReportHitTarget handles a fragment reported from both the trigger and the collision paths.